CatchmentTable exposes more public surface than it needs. Its public Filename and RecordCount properties duplicate information the class already has: the file name is only used internally for error messages, and the count always equals the number of entries in Records. Keeping both invites drift and clutters the API. The class should expose only the catchment records. The source file name should stay private and still appear in invalid-value error messages, and callers who need a count should take it from Records.

Right now the constructor stores the file name in a public Filename property with a private setter. ReadFile keeps a local recordCount that it increments once per row read, right after each catchments.Add. It then assigns that count to RecordCount alongside Records. Since every row read adds exactly one entry and recordCount increases at the same point, RecordCount always equals Records.Count. Keeping it as a separate field is pure duplication. Filename appears to exist only so InvalidValue can put it in the InvalidDataException message.

I'll replace Filename with a private readonly _filename field, set in the constructor. InvalidValue will build its message from that field, so the message text stays the same. I'm choosing a readonly field over a private property because the value never changes after construction. I'll drop RecordCount entirely, along with the local counter and the increment in the loop, instead of turning it into a computed wrapper over Records.Count. A wrapper would just be another member to maintain. Records stays public with its private setter.

Since these are public members, any caller that reads Filename or RecordCount would stop compiling, so I still need to check the rest of the project for uses. RecordCount readers would switch to Records.Count. A test should load a small table and check that Records.Count matches the number of data rows. It should also feed in a bad value and check that the InvalidDataException message still contains the file name, value and row.